Some booster types still have no concrete implementation in the booster system. The missing ones are the single, row, column, plus, X, star, explosion and colour breakers, plus a free swap of any two picked pieces. Each needs its own sound, and the piece-targeting breakers should all behave the same way. Creating a booster should also be possible without stating every time whether it uses up inventory.

The abstract Booster class already provides the building blocks. AffectedByBooster filters targets, CreateBoosterPiece builds a booster piece on a cell with a given colour, and ProcessBoosterExecution runs the booster through the board. Every subclass still implements ExecuteBooster and PlaySound. Eight of the new breakers do the same thing: take the first picked piece, make the booster piece on that piece's row and column in its colour, play the sound with no delay, and let it go off with the current matches. Copying that into each class invites drift. So I'm adding a protected ExecuteOnTarget helper in the base class, and each breaker's ExecuteBooster just delegates to it.

The helper must return false and do nothing when the target array is null or empty, when the first entry is null, or when AffectedByBooster rejects it. Colour breaker narrows AffectedByBooster to regular colours so it doesn't set off on a special piece. Free swap doesn't fit the helper: it needs two targets and a CanSwapTwoObjects check, so it calls ProcessBoosterExecution directly with no booster piece. Create gets a default of true for subtractsFromInventory. Tests should cover the rejection cases returning false, and check that the booster piece lands on the target's cell in the target's colour.